Several generator tests strip carriage returns by hand before matching multi-line output, but not all do, so expectations written with "\n" can fail on platforms that write "\r\n". Tests should compare generated files with consistent "\n" line endings everywhere, without every assertion having to remember that.

Right now, in the Paint enum test, the Swift output from Schema.Read is raw file text. Each multi-line Assert.Contains on swift calls swift.Replace("\r", ""), and so does the slice taken with Schema.Between. Other tests do the same to their generated text, and some single-line assertions skip it. The normalization is repeated and easy to forget. That fails on Windows as soon as an expectation spans a line break.

I want to normalize once, in Schema.Read, by having it strip "\r" and documenting that the result always uses "\n". Then every caller gets clean text, and the local Replace calls in this test can go, including the one on the Between result, since Between now works on text that is already normalized. The ReadFromBond-based test also needs its own Replace removed, which probably means that helper reads through the same path. That is worth confirming. The existing assertions on Red/Green/Blue cases and intValue mappings then pin the behaviour.